The web-service client in the background request thread is stored in a variable called `weXpay`, a name that is unclear and says nothing about what the object is. Other activities use their own unrelated names for the same client. Rename it to something plain and consistent across activities, so the banking call code is easier to read and maintain. Behaviour must not change.

Inside the thread delegate, the code creates an `eMobileHub.n_microehub_cloud_mobile_bridge` instance named `weXpay`. It calls `mobile_bridge_banking_v2` with "0", the service password, "0999", `AppVersion` and `RequestMsg`, then stores the result in `dResponse`. The name is the only problem. A neighbouring activity calls the same kind of client `OctopusAPIClass`, so a reader cannot tell these are the same bridge. I'm settling on `service` everywhere. It names the role, not a product, and it matches the rename going into the other activities.

This is a pure local rename inside one delegate. The variable doesn't escape that scope, so nothing else in this file has to follow. The arguments, the `try`/`catch` and the assignment to `dResponse` stay exactly as they are. There's nothing new to test. A build plus one request through this path should show identical responses.